The locals in the dynamic paint code of the RedstoneUpdate scene have names that do not match what they hold. The signal level is called `steam`. The lamp positions are `invX`, the lit length of the redstone line is `trel`, a lamp's screen column is `pxp`, and its lit state is `seen`. A reader has to work out the meaning of each from the maths and the nearby comments. The locals should be renamed to say what they represent. Pixel output must stay exactly the same, so the scene keeps rendering identically while it becomes easier to maintain.

Right now the scene derives a value in the range 0 to 1 from `Math.Sin(t * 0.8) * 0.5 + 0.5` and stores it in `steam`. It then uses that value to decide which torches are lit: the outer ones above 0.2 and the middle one above 0.6. The same value scales how far along the redstone line is powered, from `sx` toward `targetX` at 0.66 of the columns. That length is `trel`. Three lamps sit at the column fractions held in `invX`. Each lamp's x is `pxp`, and `seen` is true when `pxp - sx < trel`. That flag picks the lit or unlit palette and turns the sparkle particles on or off. The comments already talk about "signal", "lit length" and "lamp lights once...". The names are what lag behind, and that is the whole problem. Nothing is behaving wrongly.

I want the names to match the comments. `steam` becomes `signal`, `trel` becomes `litLength`, `invX` becomes `lampFracs`, `pxp` becomes `lampX`, and `seen` becomes `lampLit`. There is also a one-use temporary, `ix`, that only holds `invX[i]`. I'll fold it into the index expression, so `lampX` is computed directly as `(int)(b.Cols * lampFracs[i])`. That keeps the same int cast over the same product, so the truncation is unchanged.

I could also pull out helpers, for example a function that draws a lamp. But that would move logic around in a change that is meant to be purely about readability, and it would make it harder to check that nothing changed. So I'm keeping the structure and every expression exactly as they are and only changing names. The comparisons have to stay strictly the same: `signal > 0.2` and `signal > 0.6`, `(x - sx) < litLength`, and `lampX - sx < litLength`. The loop index `i` still feeds the highlight pattern `(xx + yy + i) % 5`, and `lampX` still seeds both the dither and the particle positions. Other locals such as `sx`, `nx` and `rx2` are clear enough in context, so I'll leave them alone.

The same kind of cleanup is going through the other scenes as well: sniffer `digging` vs `brushing`, `trunkH`, `figureX`, `ledgeY`, `bannerColor`. I'll keep the naming style consistent with those. All of these variables are method-local, so nothing outside this method can refer to them. The compiler will catch any use I miss.

For tests, the useful thing to pin down is that the output is identical. A snapshot test that renders the scene at a few values of `t` and compares against stored buffers would do it. The values of `t` should cover signal below 0.2, between 0.2 and 0.6, and near 1, so that every torch state and every lamp-lit combination is exercised, including the sparkle branch. If such snapshots already exist, they should pass without being regenerated.